In the building list window, the handlers for the recent-items menu, the double-click on the list grid and the "物件作成" (create building) action no longer line up with what the XAML and the other code files in the window expect. Recent items, double-clicking a row and creating a building have to keep working after the window's code is reorganized.

This partial class has three handlers. RecentList_Click_Executed takes an ApplicationMenu2010Item and reads its index from the last character of its Name. bukenGrid_PreviewMouseDoubleClick finds the DataRecordPresenter under the click. btnCreateBuken_Click is a private button click handler. In the sibling file, the old menuRecent_Click (built around KMenuItem.Tag), the grid double-click handler and other code are being removed. Code there calls methods such as CopyBuken_Executed and MoveBuken_Executed directly with no arguments. So the surviving logic here has to take over the names the markup and callers use. Renaming RecentList_Click_Executed to menuRecent_Click causes no clash now that the old one is gone.

I'm renaming the existing handlers rather than writing new ones, because their bodies are already correct. CreateBuken_Executed becomes a public method with no parameters, which fits the pattern of the other *_Executed calls. The body never used sender or e, so dropping them is harmless. The XAML still needs a look: the menu item's Click should point to menuRecent_Click, and the grid should now hook MouseDoubleClick rather than PreviewMouseDoubleClick. That last change also alters event timing, since the non-preview event fires after the grid's own handling, so a test should confirm a row double-click still opens the building. Whatever used to call btnCreateBuken_Click has to be repointed to CreateBuken_Executed, and the project should build with no duplicate members.